The setup code repeats the same file and folder name literals in many places: the per-version "app_" and "_apptemp_" folder prefixes, "launcher.exe", "uninstall.exe", the application's .exe and .dll.config names, and the "x64"/"x86" platform tags. If one copy changes and another does not, lookups, cleanup and shortcut matching quietly stop agreeing with what was installed. I want each of these names defined once and shared by every place that builds or parses them. On-disk names and matching behaviour must stay exactly as they are today, so existing installs keep working.

The product folder manager builds every path it hands out from inline literals. In the constructor, ExeFileName and ExeConfigFileName come from interpolated strings around manifest.ImmutableSimplifiedApplicationName, and LauncherFilePath joins the product folder with "launcher.exe". GetFolderPath and GetTempFolderPath format "app_" and "_apptemp_" plus version.FourComponentString(). The two enumeration methods search with "app_*" and "_apptemp_*" and then pass a separately typed prefix to ParseVersionFromFolderPath. BuildAnyVersionDesktopShortcutPathRegex has its own copy of "app_{0}" and a hand-written pattern, @"app_\d+.\d+.\d+.\d+", for the version folder. That is four or five independent spellings of one naming scheme in this file alone.

The other setup classes have the same problem. The file system root has "launcher.exe" and "uninstall.exe" too, the install scenario and the taskbar shortcut code repeat "launcher.exe", and the platform string is compared as "x64"/"x86" in the scenario and as "x64" in the runtime downloader. Nothing ties these copies together, so a rename in one place silently breaks the others. For example, folders would still be created but no longer enumerated, or a shortcut would stop matching its launcher.

I plan to put these names in one static class, SetupFileSystemConstants, in the zaldeRia.Setup.FileSystem namespace, and have every call site use it. Composite names become format strings used through string.Format: the product version folder, the temp folder, the exe, the exe config, and the setup file names. Prefixes and search patterns get their own members. I could instead derive the search pattern and prefix from the format at runtime, but that adds parsing logic for no real gain. Plain constants kept next to each other are easier to read and easy to check against one another. The anyVersionFolderNameFormat local is declared const, so the shared format has to be a true const and not static readonly. Making all of these const also keeps them usable wherever a literal was used before.

The main risk is changing a byte of any name, because existing installs on disk depend on them. Each constant has to reproduce its old literal exactly, with the same prefixes, the same ".dll.config" suffix, the same "{0}" placeholder position, and ToLowerInvariant still applied to the setup file names after formatting. The shortcut regex is built by escaping the whole path format and replacing the escaped folder format inside it, so the folder format must still contain the placeholder that code expects. The replacement pattern moves into a constant with the same text, so matching stays the same, including the IgnoreCase and Compiled options. In the taskbar code, the "\\" prefix stays in front of the launcher name in the EndsWith check, so it still matches only a whole file name.

Beyond this file, the file system root, the install scenario, the ClickOnce shortcut step, the shortcut existence check, the taskbar shortcut code and the runtime downloader all move to the shared members. The downloader needs a using for zaldeRia.Setup.FileSystem. Some literals, such as "dotnet.txt" and ".appref-ms", stay inline for now. Other files may also hold copies, so I will search the project for each literal before I call it done.

Tests should check that the generated values are unchanged. GetFolderPath and GetTempFolderPath should return the app_ and _apptemp_ folders for a four-component version. ExeFileName and ExeConfigFileName should match the old interpolations, and LauncherFilePath should end in launcher.exe. Enumerating installed and temp versions over a folder with both kinds of directory should find and parse only the right ones. The shortcut regex should match a path under any app_ version folder regardless of case, and reject a path outside the product folder. The setup file name helpers should return the same lowercase names they do now.